The article window can't be built or opened. It has no constructor of its own, so the article core pane, the field data manager, the window cache and the toolbar are never set up. Several of its handlers, such as the article log, copy from/to, overwritten data, redraw, yellow note and custom report, are declared in a way the class hierarchy doesn't accept. Calls that pass the project, item or article to Vulcan helpers also don't match the signatures they expect. The window should build and open an article with its core pane above the tab dialog and its toolbar present.

ArticleWindow extends DynamicTabWindow and relies entirely on the base constructor. It never assigns oArticleManager, oFieldDataManager, oWindowCache or oCoreWindow, and it never attaches a toolbar. Later code uses these fields anyway. The save path calls into the list window, OpenYellowNote positions the note against the core window, and Redraw rebuilds the tab dialog. A freshly made window would therefore meet empty fields. I need a constructor that follows the Clipper calling convention ("oOwner", "oProject"), passes its arguments to base(a), and then wires everything up.

In the constructor I rely on base(a) having stored oProject, since every piece I build depends on it. The article manager comes from oProject.ArticleManager, cast to ArticleManager. The field data manager is a new ArticleFieldDataManager over the project. The window cache is oProject.ArticleWindowCache. The core pane is an ArticleCoreWindow owned by this window, and it lives in the GUI namespace, so I need that using. The layout is a 1 by 2 split: the core window goes in pane 1, pane 1 is sized Dimension(0, 130), and nTabDialogPane is 2 so the dynamic tab dialog lands below the core pane. ToolBar gets an ArticleToolBar for the same owner and project. I also declare a typed oToolBar field, but the constructor assigns the ToolBar property and leaves that field unset.

Several methods are marked override: ArticleMenuShowArticleLogWindow, CopyFrom, CopyTo, EditOverwrittenData, Redraw, OpenYellowNote and PrintCustomReport. An override needs a matching virtual member somewhere up the chain. As far as I can tell, DynamicTabWindow doesn't declare these; they belong to the article window. So I make them virtual. That keeps them open to subclasses without claiming a base slot. I considered adding stubs to the base class instead, but that would push article-specific behaviour into a shared window type. The matching ArticleLevelTreeWindow changes make the same choice for AssignTenderGroup and DoMove, which points the same way. I should still check whether any subclass of ArticleWindow overrides these, and whether anything calls them through a base reference.

The next issue is argument types. IsInstanceOfUsual, Send and the DynamicTabDialog constructor take __Usual values. Passing a bare object, or relying on a cast, is probably either unsupported or ambiguous here. I wrap explicitly with new Vulcan.__Usual(...) for oItem in the Article/OfferedArticle checks, for oArticle in the _UPDATEITEM send, and for oProject when Redraw recreates the tab dialog. ArticleLevelTreeWindow moves from a cast to new __Usual in the same way, so this keeps the two consistent.

Edge cases mostly sit in the existing logic, which I leave alone. An empty item keeps the current oArticle. An offered article whose TenderArticle is empty aborts the load. Redraw remembers the selected flag ID and reselects it only if it is not empty. The _UPDATEITEM send still fires only when ListWindow is non-empty and has that method. The constructor does add one hazard. If oProject is not supplied, the casts and the ArticleWindowCache lookup fail immediately instead of later, so callers must keep passing (owner, project). I still need to check the call sites that create ArticleWindow.

A test should construct the window with an owner and a project. It should then confirm four things: the core window is the client of pane 1, nTabDialogPane is 2, a toolbar is attached, and the manager and cache fields are non-empty. It should load an Article and an OfferedArticle with and without a tender article, checking which oArticle results. A Redraw after selecting a flag should bring the same flag back on the new tab dialog. Saving with a list window that supports _UPDATEITEM should send the article with the UPDATE symbol.